The helpers that report asset bundle download sizes and check free disk space take a list parameter named `bundleSizeList`. The bundle-info lookup methods behind them use `bundleSize` and `bundleSizeList`. These values are bundle names or paths, not sizes, so the names mislead anyone reading or calling the API. The parameters should be named for what they hold, and behaviour should stay exactly the same. Callers then won't think they need to pass byte counts.

Today every list overload in this utility class, `GetBundleFileSize`, `GetMBSize`, `GetFileSize` and `CheckAvailableSpace`, takes a `List<string> bundleSizeList`. Each one forwards that list straight to `AssetBundleManager.Instance._bundleInfo.GetBundleFileSize`. In the bundle-info class, the single-string overload lowercases its argument and matches it against `_bundlePath` in `_bundleFileinfoList`. An unknown path counts as 0 bytes. The list overload sums those lookups. So the strings are clearly bundle names or paths. The "Size" in the parameter names is just wrong, and it invites someone to pass something other than names.

I'll rename the list parameters to `bundleNameList` in this class and in the bundle-info list overload. The single-string parameter in bundle-info becomes `bundleName`. That keeps it consistent with the existing `bundleName` parameters already used by the single-bundle helpers here. I'm changing names only. The unit formatting thresholds, the MB division, the lowercasing and the 0-for-unknown behaviour all stay as they are. I won't add a wrapper type or change the signature shape, because the problem is readability and not the contract.

In C# a parameter rename is invisible to positional callers. Callers that use named arguments like `bundleSizeList:` would break, though, so I still need to search the project for those. The doc comment on the bundle-info list overload already talks about names, so it needs no edit. Existing tests of the size sums should pass unchanged. A useful one to pin down is the example from the comment: entries of 100 and 250 bytes plus one unknown name give 350. It's also worth checking that mixed-case names still match.